The parameter names in the main form's code make it hard to read and review. Every event handler takes its sender as `e` and its event args as `o`, so `e` does not mean what it means in every other WinForms handler. Helper methods reuse `e` and `o` for a log line, a video item, a retry count and an enabled flag. The doc comment on the thumbnail loader has to explain these letters. I want descriptive, conventional names throughout this part of the form, with no change in behaviour.

Right now every handler in this part of `Form1` takes `(object e, EventArgs o)`, or the `DataGridViewCellEventArgs` and `KeyEventArgs` variants, so the sender is called `e` and the args are called `o`. The non-handler methods reuse the same two letters for unrelated things. In `AppendLog` the string is `e`. In `LoadFrameImage` the `VideoItem` is `e` and the retry counter is `o`. In `SetControlsEnabled` the bool is `e`. The two marshalling delegates are also named `o`. The summary on `LoadFrameImage` has to say "o counts retries" because the name says nothing. It is easy to misread `o.ColumnIndex` or `e.Url`.

I plan to rename parameters and locals only. Handlers get the standard `sender` and `e`. The other names follow their meaning: `line` for the log text, `item` and `attempt` in `LoadFrameImage`, `enabled` for the flag, and `append` and `update` for the delegates. I'm not adding helpers or touching the retry logic, the clip-matching loop or the dispose sequence. Mixing in behaviour changes would make the rename hard to review. The existing comments that describe that behaviour stay accurate, so I only update the ones that name `e` or `o`, including the XML summary.

The risky part is the handler swap. `e` changes from meaning the sender to meaning the args. Every body that read `o` must now read `e`, and no body may still use `e` as the sender. Only `HandleCellClick`, which checks `ColumnIndex != 2`, and `HandleKeyDown`, which checks Control plus `Keys.A`, read the args. The other handlers don't touch their parameters. I'll reread each body after the rename to be sure. Binding in the designer goes by method name and signature, not parameter names, so the wiring shouldn't need changes. I still need to confirm that no caller passes `o:` or `e:` as a named argument, especially to `LoadFrameImage`, whose second parameter is optional. The new `item` in `LoadFrameImage` must not shadow anything. Its loop uses `clips[i]` and `i`, so that looks fine. `CopyItemsToOutput` has a local `item`, but its parameters become `sender` and `e`, so there is no clash.

One small extra: the `(string)` cast on `GetResourceString(2808)` in the `HttpHelper.Execute` call is noise, and I'd drop it. That only compiles if `GetResourceString` returns `string`, or if `Execute` accepts what it returns. The concatenation in `AppendLog` doesn't prove either. I need to check the signature before removing the cast. I'll leave the other casts, for 1880, 2966 and 3042, as they are to keep this pass narrow.

Since no logic moves, everything observable should stay the same. A failed load still retries while `attempt < 5`. Only the call with `attempt >= 5` and a null bitmap sets the blank `frameWidth` x `frameHeight` thumbnail. A download task of 0 still reads a local file. `currentFrame == 1` still blocks previews.

For tests, the main thing is that the project builds and behaves exactly as before. It's worth pinning down that a preview opens only for column index 2 and is refused when `currentFrame` is 1. Ctrl+A should still select all log text. An item whose image never loads should end up with a blank thumbnail of the frame size. `SetControlsEnabled` and `AppendLog` called from a worker thread should still marshal through `Invoke`. If any of these change after the rename, a body is using the wrong parameter.